When a message text has no `{n}` placeholder for an insert, the unused insert should be appended to the end of that text. Today the whole message text gets appended instead, so messages repeat themselves. Each text should get only its own leftover inserts.

For each entry in Inserts, the code tries to replace `{num}` in str2. If nothing changes, it appends str4 to the trailing collector str3. But str4 equals str2 in that case, so the full message text is appended, not the insert. The same happens for str1: an unchanged str1 gets appended to str3. After the loop, str3 goes onto str2, and onto str1 when str1 is not blank. So each text can end up with copies of itself and of the other text, and an insert that one text placed may still be appended to the other.

I append withStr, not str4, in both branches. I also give str1 its own collector, str5, which is appended to str1 after the loop. str2 keeps str3. Two inserts then end up in different places: an insert used by str1 but not by str2 is appended only to str2, and the reverse holds too. The blank-str1 guard stays as it is. A test should use a str2 with `{0}` but no `{1}` and two inserts, and check that only the second insert is appended, with a single leading space. It should also check that str1's leftovers never contain str2's text.